In the booted test scene, the collectables a run meets don't work end to end. Speed hoops and flight flourishes never reach the player, and the kite LordaLia lets go is never offered. There are also too few HUD rank badges, so the new-rank display never ends and neither does a run after death. These pickups need to be reachable and countable so tests can check ammo crates, keys, speed boosts and the kite.

Today the scene boot keeps a table of pooled prefabs as name, component type and asset name. It then runs a fixed sequence of setup steps: Options, Mystery, Rewards, then Wiring.FillScene. Nothing in that table covers LordaLia or her placement, so a countryside piece has nothing to spawn. The collectables are also never fitted to ride the game layer or be graded by height. I'll add LordaLia and LordaLiaPlacement entries with empty asset names, like FishTrap, so they become pooled prefabs. Then I'll call a new Collect step after Rewards and before FillScene, so the prefabs and spawners exist before wiring.

Collect lives in its own partial file. It gives hoops and flourishes MoveWithGameLayer and sized colliders, and attaches a LordaLia spawner to each countryside piece. It forces the KiteSpawner to always spawn, gives the kite sound a three-second clip, and pads the HUD badges up to eleven. Tests should pin down three things: a crate raising ammo to 15 with keys counted, a hoop boosting track speed by more than 1.5×, and a kite with KiteRequiredScore=0 persisting KiteCollected=1.